The test suite repeats the same hand-written recursive walk over a TreeView's nodes in several places: a report test, inspection tests and table tests. I want that duplication gone so these tests stay short and consistent, and so that future tree lookups don't copy the walk again.

In Relatorios, the test builds a List(Of TreeNode) through a self-referencing Action(Of TreeNodeCollection) lambda. It then picks the node whose Text equals CriterioCRVA and sets it as treeEstrutura's SelectedNode. The same lambda appears almost verbatim in Fiscalizacoes, twice, and twice in Tabelas, where it collects Text or FullPath instead. This happens because nothing shared flattens a tree. Each test writes its own walk, and the copies differ slightly in what they collect.

I'll put one helper, Nos, in the Apoio3 module. It returns every node, each before its children, which is the same pre-order the inline walks produce. Callers then project with Select or search with First, so a single list type serves all of them. Here, in Relatorios, the change is just calling Nos(tree).First with the same predicate. Behaviour stays the same: the traversal order matches, and First still throws if no node is named CriterioCRVA. The existing assertion that c.Erros is false should still pass unchanged.